With "split line" turned on, a log cell whose text is exactly a whole multiple of 24 characters is broken up wrongly: a 24-character message or a 48-character ASCII reply does not come out as clean 24-character lines. Such cells should split into whole 24-character pieces only.

The splitting code for the data column (cell 0) and its twin for the ASCII column (cell 1) work out the number of pieces as `len = texts / n` and take the final-piece branch only when `n > texts`. When the length is an exact multiple of 24, the division counts one piece too many. The end boundary also lands exactly on `texts`, so the branch that handles the last piece never fires. The output then probably gains an empty or misplaced trailing piece. Cells whose lengths are not multiples of 24 are unaffected.

I fix the count itself rather than trimming stray newlines afterwards. The count becomes `(texts - 1) / n` and the test becomes `n >= texts`, in both methods, because they share the same logic. For empty text, `(texts - 1) / n` still truncates to 0 in C#, so nothing changes there.

The test sends 24 bytes, so the ASCII cell is exactly 24 characters. It then adds a one-byte reply whose data cell, "127.0.0.1:51812   :   06", is 24 characters and whose ASCII is 48. It checks that the first row ends in a single 24-character line and that the second row splits into exactly two 24-character ASCII lines.